When a download fails and no file is written, the app stays registered as "downloading", so the next file that finishes is credited to it. The download endpoint is also hardcoded, which means tests cannot point the downloader at a local server. Failed downloads should leave nothing behind, and the download address should be configurable.

In the failure branch of DownloadAsync, the code resets app.DownloadLäuft and the local DownloadLäuft, logs the error and stops the trace. The app is never taken out of CachePathObserver's list of downloading apps. That observer probably matches finished files to apps through a CloseWrite event. When the download fails there is no file and so no CloseWrite, and the stale entry stays. The next completed file, possibly for another app, would then be attributed to it. Removing the entry by app.Name in that same catch path fixes this at the source. Guessing inside the observer would not. It still needs a check that RemoveDownloadingAppsFromList copes with a name that was never added.

The URL builder appends a fixed download.php address. I will read the prefix from Konstanten.DownloadPhpPfad, which must keep the trailing "?", because the query parameters are appended right after it. The test host can then set it to its local update server. A test should fail a download and then confirm that the next app's finished file is not attributed to the failed one.